RecSteelSectionStyleParameterStd records that are equal by value still produce different hash codes, because GetHashCode falls back to the base object hash. Equal records should hash the same, so that dictionaries, hash sets and LINQ Distinct treat them as one entry.

Right now GetHashCode in RecSteelSectionStyleParameterStd just returns base.GetHashCode(). That is probably the reference hash of object, so two instances with the same Factory, Project, ElementType, Section, ParameterId and ParameterValue land in different buckets. The class presumably overrides Equals by value; that method and its field list still need a look. If it does, the current hash breaks the Equals/GetHashCode contract, and hash-based lookups miss equal records.

I'll fold those six members into a 17/31 rolling hash inside unchecked so that overflow wraps and never throws. The four reference members get null-coalesced to 0, ParameterId is mixed in directly, and ParameterValue.GetHashCode() is called without a null check, which assumes it is a value type. The member set must match whatever Equals compares. Any member that Equals skips or compares case-insensitively would need the same treatment here. A test should build two separately constructed but equal records, including some with null strings, and assert that their hashes match and that a HashSet keeps only one of them.